The product search ignores which category entries the user actually ticks. As soon as any filter entry is marked selected, every entry submitted for a key such as Tamanhos, Cores, Fabricantes, Marcas, Modelos or Departamentos narrows the results, ticked or not. Ticking one colour therefore still returns products in every colour that appears in the list. It should work the other way: only the selected entries of a key count, and a key with nothing selected does not filter at all. Separately, the NCM code is left blank on results whose base product has no supplier. It belongs to the base product and should be filled in regardless.

The search method first narrows by description text. Then, if any entry in listaFiltros has sel set, it goes through six keys in turn: Tamanhos, Cores, Fabricantes, Marcas, Modelos and Departamentos. For each key that has any entry at all, it collects every idInfo for that key and restricts the query to products whose matching Id column is in that list, with a null id compared as 0. The sel flag is checked only once, as the outer gate. Inside the gate, every submitted entry counts. The front end probably sends the full option list with checkbox state, so this filter mostly returns the union of all listed options. The user's choice has almost no effect, and a key the user never touched still excludes products whose id is not among its options.

The fix is to apply the selection flag at the level of each key. A key should take part in the filter only if at least one of its entries is selected, and its id list should hold only the selected entries. I'll add the sel condition to both the per-key Any check and the Where that builds listaIds. Adding it only to the list-building Where would break things: a key with entries but none selected would produce an empty list, and that would filter out every product. Guarding the key with the same condition keeps such a key neutral. The outer Any(it => it.sel) gate can stay, because every per-key check now implies it. The semantics are unchanged otherwise: entries of one key are OR-ed through Contains, and different keys are AND-ed through chained Where calls. I'll rewrite the comment above the block, which currently says every entry counts once any is selected.

I considered pre-filtering listaFiltros down to the selected entries once, at the top. That would be tidier. But the six blocks are written out separately, and the narrow edit keeps each block self-evident and the change easy to review. The null-to-0 convention stays: a product with no size matches only when an entry with idInfo 0 is selected.

The second problem is in the mapping loop. The NCM code is copied from IdProdutosBaseNavigation.CodigoNcm only when IdProdutosBaseNavigation.IdFornecedoresNavigation is not null. The NCM has nothing to do with the supplier, so products without one lose it. I'll make the copy depend on the base product navigation being non-null, which is the thing actually being dereferenced. Whether the supplier navigation is loaded or needed anywhere else in that mapping still needs a look. The surrounding object initializer already reads codigoForn and descricaoForn from IdProdutosBaseNavigation without a guard, so the new null check is mostly defensive.

The edge cases follow from this. With nothing selected at all, the outer gate skips the block entirely, same as before. With selections in only one key, the other keys no longer restrict anything. If the same id is selected twice, Distinct handles it. A selected idInfo of 0 still picks up products with a null id.

Tests should pin down several cases. Sending two colour entries with only one selected returns only products of that colour. A key whose entries are all unselected leaves the results unfiltered by that key, while another key's selection still applies. Selections in two keys intersect. A product whose base has a CodigoNcm but no supplier comes back with codNCM populated.